The class that holds the label data (its `dats` list plus child `bodys` and `parbodys`) is called `DatLabelOperations`. That name reads like a helper full of operations, but the object is really a node in a tree of labels. It should be renamed to `LabNode` everywhere it is used, so the script engine's signatures say what they take. Script behaviour must not change.

In this file, `FunCPU` keeps a `labOp` field of type `DatLabelOperations` and receives it through its constructor. Both static `GetUnits` overloads also take one as `labOp`, one with a flat `List<string>` of values and one with nested lists. I will change only the type to `LabNode` and keep the parameter and field names as `labOp`, so call sites that pass arguments by name still compile. I considered keeping the old name alongside the new one, as a subclass or through `using` aliases. I chose a clean rename instead, because a subclass would leave two names for one concept, and C# aliases do not reach across files.

The rename has to be done in the same step everywhere else. That covers the class itself, including `ReadFile`, `SaveFile`, `Copy`, `MergeDatLab` and `BuildTreeNode`. It also covers the `run`, `run2`, `run_`, `CollectScripts` and `runBody` entry points, and the constructors of the `fun…` function classes.

One edge case needs a look. The class is `[Serializable]` and goes through `XmlIO<T>`. If that helper uses the type name as the XML root element, files saved under the old name will probably stop loading. A test should therefore round-trip `SaveFile` and `ReadFile`, try loading an existing saved file, and confirm that `run` output is unchanged.